Restarting a Windows service reports success or failure based only on the final start attempt. When the stop is refused, for example because dependent services are still running, the failure disappears and the service never really restarts. Restart should report a refused stop to the user.

Right now `Restart` calls `Stop(item)` and throws away the result. It then polls `CurrentState` up to 20 times at 250 ms, roughly five seconds, and calls start whatever the state is. The start result is what the user sees. Ignoring the stop result was deliberate, because stopping a service that is already stopped returns an error code, and that case shouldn't fail a restart. The side effect is that a real refusal gets hidden too. If the service stays Running, starting it again probably does nothing useful, and the user is told the restart worked.

I'll keep the tuple from `Stop`. If it isn't ok and `CurrentState(item.Name)` still reports "Running", I'll return false with "Could not stop the service: " plus the stop message. I'm checking state on purpose, rather than failing on any stop error, so the already-stopped case keeps going through to the poll loop and start as it does today. A service stuck in a stopping state after a failed stop also still falls through to the loop. Tests should cover three cases: a stop refused while the service stays running gives the new failure message, an already-stopped service still restarts, and a normal restart behaves as before.